Three behaviours against the server are wrong and need tests that hold them in place. A password containing characters such as +, &, or # should sign in and be stored exactly as typed. When several finished sessions are closed on the server, each one should get its stop date and its own "Session closed!" reply, not just the last. A record the server rejects during the automatic five-minute upload, with no one signed in, should be left unuploaded and wait quietly for the next round, not be sent again straight away.

CloseOldSessions reads every session that has a global id and a stop date into two local queues, stop_dates and global_ids. It then loops, dequeuing each one and sending its close. Each send is a Navigate, and a Navigate cancels the one before it. So with two or more sessions to close, only the last request survives, and only one "Session closed!" appears. I am moving the queues onto the object and sending just one close per call. The handler for the reply, case 14, then sends the next close. I prefer this to waiting inside the loop, which would block the caller, or to batching, which the server would have to support. The catch block that logs database errors also needs to close sql_con. A failed step should not leave the connection open for the next upload attempt.

The test for old sessions first creates and closes an earlier session. It then records and uploads the current one, closes it, and calls CloseOldSessions. It checks two things. The last session's stop_date must arrive on the server. The log must contain "Session closed!" twice, which means splitting the log on that text gives three parts.

For the password, the test sets the demo user's password on the server to a+b&c#d. A wrong password must still be refused. Signing in with the new password must succeed, and the connection file must store it exactly as typed. If it comes out mangled, the password is probably not being escaped when it is sent.

The test for rejected records builds a session already marked uploaded under global id 1, with one RR record and no sign-in. It then calls UploadOldSessions under a WindowsForms synchronization context. Three things must hold:
- The log must say "Automatic uploading will be started again later."
- Only one line may start with "Error during uploading record.", still true after about another second.
- The record's uploaded flag must stay 0.